When the player lacks energy, the main menu should open the energy refill prompt. Today the MainMenu paths that handle insufficient energy call their own OnEnergyPressed. That includes the server's NotEnoughEnergy response. The prompt should come from the shared main menu manager so the out-of-energy flow behaves the same everywhere.

In MainMenu, several flows check energy before starting play. When the check fails, they fall into an else branch that calls the local OnEnergyPressed. The NotEnoughEnergy case in the server response switch does the same. Energy UI handling has probably moved to MainMenuManager, which other scripts already reach through MainMenuManager.Instance; Sniper3DLevelManager does this. So calling the MainMenu version either duplicates that logic or hits something that no longer does the right thing. I'll route all five call sites to MainMenuManager.Instance.OnEnergyPressed rather than keep a local wrapper. A wrapper would just be another place for the behaviour to drift.

I still need to check whether MainMenu's own OnEnergyPressed is used anywhere else and whether it can go. I also need to confirm MainMenuManager.Instance is set whenever these paths run. The ones after a server callback could run during scene transitions. The Constants.GotoGunshop checks after some else branches stay untouched. A test should cover two things: with too little energy, each entry point opens the manager's energy prompt; and a NotEnoughEnergy server status does the same.